The CT-e lot-building helper records statuses that do not match what actually happens to a document. Documents parked for a pending contingency send get an "Authorized" information message, although nothing has been authorized yet. Documents whose batch record could not be created after repeated tries get an "Authorized" message next to an Unauthorized status. Batches and processes use open/closed and not-finalized states that do not describe their real stage. Operators who read these logs are misled. The records should show waiting, in-lot, in-processing, rejected and error states that match reality.

Today the helper has two main paths. CreateSendPendingLotProcess writes a log message for every document, either directly or through a transaction manager. It then resolves a contingency processor through SpringContextManager and hands it to a "SendPendingBatchManager" monitored thread. Two other methods build a batch. The batch-building methods track creation with a local statusBatch. It starts at Opened, moves to Closed once CreateNewBatch succeeds, and becomes ClosedErroSend on the fourth failed attempt. In that last case RejectedFinalizedBatch finalizes the document with cStat 10. Documents that make it into a lot get LogDocumentStatusEnum.Sent and ProcessStatusEnum.NotFinalized.

The problem is semantic. The pending-lot message uses MessageKindEnum.InformationMessage with StatusMessages.Authorized, but at that point the document is only queued. Both RejectedFinalizedBatch overloads write the same Authorized information message and then set an Unauthorized log status and process status. A batch that failed to be created reads as both authorized and unauthorized. "Sent" is also recorded before anything has gone to the webservice, because the document has only been put into a lot.

I plan to map every state onto the value that describes it. Pending documents get a CTe-kind message with StatusMessages.Aguardando. The local batch status becomes Created, then InProcessing, then Error. In-lot documents get InsertedInALot and ProcessStatusEnum.InProcessing. Rejected batches get a CTe-kind Erro message, a Rejected log status and ProcessStatusEnum.Error. I am not adding new states here. These values probably already exist in the shared enums, and the helper should use them rather than redefine meanings locally. I still need to check that each one exists with the name I expect. I keep the control flow as it is: the retry loop, the switch to Error on attempt 4, the three-try process update and the removal of processors[0]. The guard inside the while loop repeats the loop condition and is harmless, so I only rename it. The comments that name states need updating in the same pass, including the summary of RejectedFinalizedBatch, so they do not describe the old behaviour.

Two calls near the thread manager need attention too. The Spring lookup passes processorDTO as its arguments, and I want to pass an explicit object array holding it. That way it is clearly a constructor-argument list rather than something that depends on how the overload reads a lone object. The CreateMonitoredThread call uses the named argument isBackGround. The parameter is probably spelled isBackground, and I need to confirm that, because a named argument that does not match the parameter will not compile.

For edge cases: the transaction-manager branch and the direct branch of the pending-lot logging must write identical values, so I change both. The batch-creation failure path in the synchronous method breaks out of its loop after RejectedFinalizedBatch, and it must test for Error, not the old value. Otherwise a failed batch would fall through and be marked InsertedInALot. Rows already stored with the old statuses stay as they are. Any report or query that filters on Sent or NotFinalized for this flow probably needs a look.

Tests should cover four cases. The pending-lot path writes Aguardando with kind CTe for every processor, through both branches. A successful batch ends with InsertedInALot and ProcessStatus InProcessing. Four failed CreateNewBatch calls produce an Erro message, a Rejected log status, ProcessStatus Error, DocumentStatus 2 and cStat 10. The contingency processor is resolved with processorDTO wrapped as a single constructor argument.